The overtime-rule editor misbehaves once the list is filtered or a rule has no end of validity. The overlap check ignores rules the filter hides, so an overlapping rule can be saved. A deleted rule comes back when the filter is applied again. A rule without an end month shows a bogus date in the grid's end column instead of a blank, and its end is handled as a real date. An edit made through the code field should also show in the grid. Every stored rule must count, deletions must stick, and open-ended rules must read as open-ended.

Right now the editor form checks overlaps with Editor.GetDataSource(), and that holds only what the grid shows. With a filter on, a stored rule that the filter hides never takes part in the comparison. The tests also reach records by calling Editor.EditaRegistros with an object taken straight from the grid's data source. A user never does that. A user types a code into codigoTextBox, and the editor then works on a copy read by that code. Working on the shared object can hide problems such as the grid not showing an edit, or the filter keeping stale objects.

There are three causes. The first is the overlap query's source, which should be Editor.ExcedenteBiz.Busca(), meaning every stored rule. That is better than clearing the filter before checking, because the user keeps their view. The second is that the filter helper keeps its own list. After a delete the grid drops the row, but FiltroHelper still has the rule, so calling FiltrarCampos brings it back. I'll hook RegistrosExcluidos and reload the helper from the store. That is simpler and more reliable than removing the one object, since the helper's copies may not be the same instances. The third is MesAno.MinValue, the "no month" value. Its ToString prints a formatted date, and DataFinal works out the last day of a real month. I'll make ToString return an empty string for it and DataFinal return DateTime.MinValue. The blank shows in the grid. The usage check for deletion probably relies on DataFinal too, so an open-ended rule used by a 03/2026 calculation should be found; that comparison still needs a look so that a MinValue end is read as "no end" and not as a date long past.

In the tests, I'll add a DigitaCodigo helper. It sets codigoTextBox and calls codigoTextBox_Leave through Privado.Chama, the same path as typing. I'll also add a Celula helper that reads a grid cell's FormattedValue. The edit test then types code 1, changes the description, saves, and checks both the stored rule and cell (0, 1).

In the filter test, while the filter shows only "Administração", I'll fill in "Produção sobreposta" from 06/2026 with no end on department 2 and the 00:00 band. Saving must fail with "Não podem existir mais de uma Hora Extra diferenciada incidindo para o mesmo empregado.". Without the fix that rule would be saved, because the rule it overlaps is hidden.

In the deletion test, Inclui gets an optional end month. "Produção" is created with an empty end, and cell (0, 5) must be blank. The exclui helper now takes the rule and types its code before running ExcluirCommand. The used rule still produces the two dialogs. After the free rule is deleted, the grid has one row, and it must still have one row after FiltrarCampos runs on the helper. I reach the helper through its auto-property backing field, since it has no public accessor.

Edge cases: a rule being edited must still skip itself by Id once the source is the store, and that Id filter stays. A new rule has an Id that no stored rule has, so every stored rule takes part in its check. Anything that treats MesAno.MinValue as an ordinary month also needs checking. Reading from the store costs one extra read per save, which is fine for a list this size.